Saved worlds can still hold airport buildings, terminals and gates from eras later than the Jet era. Only content up to and including the Jet era should survive loading. Anything newer should be dropped so old saves match what the game now offers.

The cleanup pass in WorldData walks each airport's Entities, then each terminal's Gates, then the Terminals themselves. Sand runways are reset to runwaySand. Any item whose mySharedInfo.EraClass, cast to int, is above Era.presentDay is removed, and removeCount is incremented. That cutoff is too late now: entities, gates and terminals from eras between Jet and presentDay pass through untouched. The fix is to compare against Era.Jet in all three places, keeping the same strictly-greater test, so Jet-era items stay.

I am keeping removal rather than trying to downgrade newer items to older equivalents. The pass already removes out-of-range items, and a mapping table would be guesswork. The loops run backwards, so RemoveAt stays correct. A terminal can still lose some gates and survive if its own era is Jet or earlier. Removed gates may carry a DestinationKey. Whether those routes get cleaned up or rebound afterwards still needs a look, since the gate-migration helper only applies during normal removal. Other checks against Era.presentDay elsewhere probably need the same review.

A test should load an airport with items at Jet and at the next era after it. The Jet items should remain, the later ones should go, and removeCount should match.